The client stops compiling against the renamed shared enums. The encounter state values Active and Done no longer exist under those names; they are now InCombat and Success. The same kind of rename reaches quest offer status, quest step type, profession kind, war side and war phase. In the world view, the dungeon encounter list, the "cleared" announcement and the zone summary line all still use the old encounter names. They need to follow the new ones so the client builds again. Each encounter should still show the same mark, color and count behavior, and each kill should still be announced only once.

Today the World handler reads EncounterState in three places. When a new InstanceInfo arrives, it compares each encounter against the previous one and announces "temizlendi!" with a sound only on the transition into Done. That way repeated updates for an already cleared encounter stay silent, and it stops at the shorter of the two arrays. The encounter list maps Active to a sword mark in orange and Done to a check in green, with a hollow circle as the default. It drops the alive/total count for cleared encounters. ZoneSummary builds the same glyph string for the debug line. Those enum members have been renamed to InCombat and Success, so every reference breaks.

This is a pure rename: Done becomes Success and Active becomes InCombat, in every place. I keep the logic identical and don't take the chance to restructure anything. For example, I won't pull the glyph mapping into one helper that both the list and ZoneSummary could share, even though that duplication is visible here. Folding that in would mix a behavior-neutral rename with a refactor. The transition check has to change on both sides of the comparison, new state equals Success and old state is not Success. If only one side changes, the edge-triggered announcement turns into one that repeats on every update. Any other state still falls through to the circle, as before.

Other call sites need the same treatment. Texts.EncounterState probably switches on these members too and needs a look. The quest, craft and war HUD code is moving to ReadyToComplete, Goto, Gather/Craft, AkBoylar/BozkurtBoylari and WarPhase.Active in parallel. A test should check three things: exactly one emote when an encounter moves into Success, none on a repeated Success update, and the list row omitting the count only for Success.